The helicopter game has no tests. It runs on the same engine, level and screens as the ski game, but with a helicopter player in place of the skier. We need coverage for its behaviour. Holding space should make the helicopter climb, and it should sink when space is released. The Santa hat should turn on super mode with the fast scroll. The final hit should bail the pilot out, and the end screen should then save the high score and fire the victory event. Building a whole second scene just for these tests would duplicate the existing ski test setup, so we want to avoid that.

SkiTests builds the complete ski scene in its constructor. That scene includes the game controller, the difficulty manager, save data, the screens, the modals and the level pools. Inside Engine.Build it makes a plain Player named "Player" and then attaches a kinematic Rigidbody2D and a BoxCollider2D hit collider to it. The scene's fields are private, so no other test class can reach the game, player or screens. If the helicopter tests copied this setup they would drift away from the ski setup over time. I would rather reuse the ski scene and change only the player.

I'll have the public parameterless constructor chain to an internal SkiTests(bool helicopter). When the flag is set, the player comes from a static Helicopter() factory instead of Make<Player>. Everything after that step (the tag, the rigidbody, the collider and the rest of the scene) stays the same for both games. The factory sets gravity, elevateForce, maxVelocity and superMaxVelocity, which gives the climb-and-sink test something measurable. It also sets up a HelicopterPilotBailout with a pilot object, a launch speed and gravity. It creates the seated pilotObjects, since the bailout test checks that these are hidden. It creates PlayerSnowEffects with its four particle systems, assigned by name through Set. I assume the helicopter's code paths reach those effects, so they probably can't be left null, but I still need to check that.

The fields game, player, screens, title, play, results and winModal become internal, so that a separate HelicopterTests class can hold a SkiTests(true) and use it. Keeping the constructor internal means xUnit still finds only the parameterless one. The tests should pin down four things. After pressing and then releasing space, movementT should pass a threshold and then fall again. BecomeInvincible should put on the Santa hat, use the fast scroll speed, and end once invincibility runs out. A final HitObstacle should detach and launch the pilot upward. It should also lead the end handler to save a higher score, show the popup, and raise VictoryAnimationTriggered exactly once. The difficulty's player-speed curve needs to be flat during these tests so that speed scaling does not distort the climb numbers.